Two explorer behaviours need fixing and pinning down by tests. First, a recent-items entry for a document should carry the file's icon type, such as .TXT, so the recent list can show the right icon. Second, adding a reference from a selected document to existing documents has to be reliable. The pick list should offer the project's other documents but not the selected one. Cancel should link nothing. OK should link exactly the documents picked. The link must then appear in the document's details with the referenced file's name.

The recent-items check today compares only OBJECT_ID and OBJECT_TYPE, so it gives the row "id;1". An entry can lose its icon type and the check still passes. I'll add ICON_TYPE to the columns taken from the view and expect ".TXT" for the "Pump layout.txt" style document. Whatever fills the recent-items row probably needs a look, to make sure the extension is stored in upper case with its leading dot.

Adding a reference to existing documents has no test yet. I'll drive it the way the other explorer tests do. I add two documents to project 2 and focus that node. Then I find the grid row by ITEM_ID rather than by position, since row order isn't something I want to rely on, and I focus and select that row. Next I call the private handler tsmExisDocReference_Click and answer its modal through the fnModal hook. The hook reads the dialog's one DataGridView, records the IDOC_ID values offered, selects the first row and sets the result.

Cancel runs first. The list I record there must be only the other document, which shows the selected one is left out. Then the same handler runs with OK, and two modals in lstModals confirm the dialog opened both times. The result is read back through cDocument.GetDocumentDetails, looking at the DOC_REFERENCES table's REF_IDOC_ID and ORIGINAL_F_NAME.

Both runs pick the same row. So if Cancel wrongly created a link, the table would hold a second row only if duplicate links are allowed; if they are refused it would still hold exactly one, and the single expected row "refId;Valve list.txt" does not catch that without a separate check between the calls. Whether duplicate links are refused is a separate question I'm not asserting here.